Two things misbehave on the on-screen controls. With auto screen sizing turned off, the inset is never placed where asked, and on release the joystick does not reliably go back to its original inset position. It should return exactly where a same-sized, auto-sized stick would, while keeping its own size. Separately, when the touch-zone border is measured against the rect's size, the Right and Bottom percentages come out smaller than the same Left and Top values. Each border percent should apply to the full zone size, so that equal borders cut equal amounts.

In SetGUIImage, the only write to gui.pixelInset is inside the IsAutoScreenSize branch. That branch builds a square from the smaller screen dimension times ScreenPerForAutoSize percent. When auto sizing is off, the x and y passed in are dropped and the inset stays wherever it was. On release, the code calls SetGUIImage(guiX, guiY), so a non-auto-sized control gets nothing from that call. The joystick branch then assigns defaultRect wholesale. Its position is probably not the same thing as guiX and guiY, especially now that the other file makes defaultRect the texture's screen rect and moves the transform to the origin. I want the release to land on guiX and guiY with the default size, so I build a new Rect from guiX, guiY, defaultRect.width and defaultRect.height. SetGUIImage also gets an else branch that places the inset at x and y and keeps the current width and height. That way the call does what its name says whatever the sizing mode.

The touch-zone border has an order bug. The RectSize case adjusts xMin first, then reads touchZone.width again for xMax. By then the width has already shrunk by the Left border. Top and Bottom have the same problem. The old comment even describes this as if it were intended. I could keep reading the rect and compensate for the changed width, but the simpler fix is to capture zoneWidth and zoneHeight once, before any edge moves. Every side's percent then refers to the untouched zone. The ScreenSize case measures against the screen, so I leave it alone.

An edge to keep in mind: with auto sizing on, SetGUIImage still computes its square size and uses the x and y it is given. The joystick branch of the release then overrides that size with defaultRect's. The release comment needs updating so it describes the reset as setting the inset again with the default size, not replacing it with defaultRect. Alpha handling on release is untouched: it still drops to 0.05.

For tests, I want two sticks that share a position and an inset size. One has IsAutoScreenSize off and IsJoystick on. I drive a drag and check that both insets match, both while the finger is held and again after release, when the inset should be back at its original rect. A border test with non-zero Left and Right of equal percent should show equal trims on both sides. I should also check that the touchpad swipe tests in the other file still hold once coordinates count y up from the bottom.